The checkbox view of a report field is wrong whenever the stored text contains "&", "<", line breaks, or spaces at the start, at the end, or next to other whitespace. Text around those characters can disappear or be read as markup, and the Wingdings checkbox symbols land on the wrong characters. This happens because the rendered text no longer lines up with the positions that are calculated for the symbols. Stored text should display exactly as written, with every "|" still turning into a box followed by five spaces, and every box placed where its "|" was.

Today `setCheckBoxView` takes `rawRTB.Text` and replaces each "|" with five `&nbsp;` entities. It then replaces each "@" with one `&nbsp;` and assigns the result to `rawRTB.Html`. After setting Times New Roman 10 over the whole content, it splits the same `proRAW` string on the five-entity string. It walks the segments by length plus 5 to decide which characters get Wingdings 12. That only works if every character of a segment renders as exactly one character. The "@" case is handled that way on purpose.

Everything else in the text goes straight into HTML unescaped, and that assumption breaks. An "&" can start an entity, and a "<" can start a tag. A line break collapses to a space or vanishes. Runs of spaces, and spaces at either end, collapse away. Each of these changes how many characters actually render, so the running offset drifts and the symbol font lands on the wrong character. The text itself also displays wrong.

I want the HTML string escaped so that each source character renders as one character. I also want the segment lengths taken from the unescaped text, not from the escaped HTML. I'll add a small escaping helper, `htmlMetni`. It turns "&" into `&amp;`, "<" into `&lt;`, and line breaks into `<br>`. It writes a space as `&nbsp;` when the space is at the start or end, or when the character before or after it is a space, CR or LF. A single space between other characters stays a plain space, since HTML keeps it. The "|" and "@" replacements run after escaping, as they do now. The split can no longer run on the escaped string, because `&amp;` is five characters for one rendered character. So I split the normalized raw text on "|" instead, and its segment lengths match the rendering one for one.

Line endings need care. `Text` probably comes back with "\r\n", which would count as two characters but render as one `<br>`. So I normalize "\r\n" to "\n" first, and any lone "\r" still becomes `<br>`. Checking i == 0 and i == Length − 1 before indexing keeps the neighbour lookup inside the string. A space next to "@" or "|" stays plain, which is fine because those become non-collapsing entities. The doc comment on the method has to describe `rawText` as the source of the segment lengths, and the split comment needs updating too. The method needs `System.Text` for `StringBuilder`.

A test should feed text such as " a&b|<c  d|\r\nef " and check two things. First, the visible text equals the input with CRLF normalized and each "|" replaced by five spaces. Second, the Wingdings font sits at the offsets the comment describes, for example 0 and 2+5=7 in "ab|cd|ef". The same checks should pass for text with no "|", which gets only the plain font.